In cake making, pressing Back and then Next brings the player to a step that does not play again. The step that was left stays in its finished state, so it cannot be redone. Going back and forward should leave every step ready to play. On the patty step, oil that was already poured should not be asked for again.

Right now Back calls Show(idStep - 1), which sets idStep to the previous step. The switch then runs only for that new idStep. It resets the step being returned to and sets its idTutorial, overwriting Show's own increment. The step being left is never touched. Its colliders, objects and counters stay as they were when it finished, so Next finds it already done. I could make Next check whether it follows a Back, but that spreads the logic around. Instead I keep the value of idStep from before Show as stepLeft. Then I run the same switch for each step from stepLeft down to the new idStep. The step returned to goes last, so its idTutorial is the one kept.

There are two exceptions. Step 4 reloads itself after each stacked patty, and resetting it as the step left would ask again for oil already poured. So I skip case 4 when step equals stepLeft. There is still no case 8, so leaving step 8 keeps its coins and count. A test should go Back, redo the earlier step, press Next, replay the step that was left, and check that idStep, Next and the bun position all come out right.